When no matching hardware ever appears, the timed hardware lookup returns to the caller after the timeout, but the background polling keeps running on a pool thread forever and calls GetHardware every 50 ms. The polling should end once the caller stops waiting, so pool threads aren't leaked.

Right now the lookup queues a work item that sleeps 50 ms, calls GetHardware(sensor), and loops while found.Count <= 0. The caller blocks on the AutoResetEvent for at most ts and then returns whatever is in hardware. If the sensor never shows up, the loop has no exit, so each timed-out call leaves a pool thread spinning indefinitely. Repeated calls pile these up. I'll add a ManualResetEvent that the caller sets right after its WaitOne(ts) returns, and have the loop also check it with a non-blocking WaitOne(0). I use a manual-reset event because once the caller has stopped waiting the loop has to stay stopped, and it may check the flag many times.

Edge cases. After the stop, the worker still assigns found, which may be empty, to hardware and sets mutex. That write can race with the caller reading hardware, which is worth a look. A late success can also arrive just after the timeout and get dropped. Neither event is disposed, which probably also needs attention. A test should pin down that after a timeout with no hardware, GetHardware stops being called within about one polling interval.